The database wrapper has three places that end a transaction (commit, rollback, and closing the connection), each with its own copy of the same error capture, cleanup and connection release. Keep their behaviour exactly as it is, but have it defined once so the three paths cannot drift apart.

Today TransactionCommit, TransactionRollback and CloseConn each repeat the same Try block. If trans_ is set, it calls Commit or Rollback. Any exception message is stored in err_. The Finally always sets trans_ to Nothing and calls Release(). CloseConn is simply a rollback that does not clear err_ first, while the two public transaction methods do reset err_ to "". I want a single private routine that takes a commit flag and holds the try/catch/finally. The three callers shrink to one line each, and the two transaction methods keep their err_ reset in front of it. I'm choosing a flag over two small helpers because the only difference is which method is called on trans_. The sibling read helpers are being folded the same way, into a shared "rows or empty" function.

Tests should pin these behaviours. Commit commits and rollback rolls back. CloseConn rolls back an open transaction. With no transaction, each call only releases. A failing Commit or Rollback leaves its message in err_ and still clears trans_ and releases the connection. CloseConn keeps whatever err_ was set earlier, apart from a new failure.